The D51 stocktake entry form does not build against the shared libraries in this project. The warehouse-code check and the stock extraction refer to names that are not available here. The screen needs to compile and behave as before. Unknown warehouses should still be rejected, and the book stock should still be listed, so that it can run and be exercised by tests.

Today the warehouse check switches on the result of FK02.FK02_Search_Souko using members of FK02.SearchSouko (NORMAL, NO_MST). That enum is probably not available from the FK02 this project links. The function's return is a plain code: 0 for normal and 100 for no matching data. I will match on those literal values, with comments naming what each means. I could add an enum to FK02 instead, but FK02 is shared by other programs, and a local fix keeps the change contained. The 100 branch must still set PO_FocusCtl to txtSoukoCd and report "入力された倉庫コードは存在しません。". The other branches of that Select stay as they are.

GetMeisaiData fills the extraction conditions through MDL_Main.D15_m_Joken, but this program has no MDL_Main. Each program keeps its own main module, and D51's holds D15_m_Joken. The MDL_D51_001 routines read the conditions from there, so the form has to write to that same variable, or the routines will extract with empty conditions. I should check whether anything else in the form still refers to MDL_Main. A test should seed a warehouse with items and movements, then run the form's steps in order through reflection. It should confirm that book stock is listed per item, and that a difference slip is registered with denku 713.